The COM wrapper classes such as GMSProjectsClass declare their type-library and class-interface attributes with bare numbers cast to short. A reader cannot tell what those numbers mean. They should use the framework's named values, and nothing the attributes mean should change.

Today GMSProjectsClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The other wrapper classes carry the same pair, including GuideClass, the hatch classes, GridClass and the GMS classes. To know what each number means you have to look up the flag tables. Both attributes also have constructors that take the named enums. In those enums, 2 is FCanCreate and 0 is None, so switching to the enum overloads keeps the same values. The attribute order in each class differs, and I leave it alone. I only swap the arguments.

The names are written unqualified, as TypeLibTypeFlags and ClassInterfaceType. Each file therefore needs System.Runtime.InteropServices imported, and that still needs a look. The same edit belongs in every sibling class, not just this one. A check should confirm that the reflected TypeLibTypeAttribute.Value is still 2 and ClassInterfaceAttribute.Value is still None, and that the project builds.